In run-attack controls, if Mika dies while her boomerang is in the air, that boomerang is left flying in the level. After she respawns, the old one should be gone, and a tap should throw a fresh one so that only one boomerang ever exists.

Right now, when controlType is ControlTypes.RunAttack and a tap comes in while hasBoomerang is true, the controller calls weaponPrefab.Spawn. It then clears hasBoomerang and hides the boomerangBodyPart sprite, but it throws away the returned instance. Because nothing keeps a handle on the flying boomerang, death can't touch it. It stays alive, and the controller has no way to tell that Mika should get her weapon back.

The smallest fix is to store whatever Spawn returns in a boomerang field on the controller. I prefer that over searching the scene for a WeaponBoomerang when she dies, because a lookup could pick up the wrong object. The death path probably has to use this field. It should despawn the instance if one is still alive, set hasBoomerang back to true and re-enable the body-part renderer. I still need to check Die and the respawn flow to confirm where that belongs. I also need to check whether the field is already declared or has to be added. One edge case is dying when the boomerang has already come back, so the death path must handle a null reference. The test should throw, kill Mika, wait through the respawn, and tap again. It should then assert two things: the original instance is destroyed, and exactly one WeaponBoomerang remains.